When the goals assessment is opened and one of its questionnaires fails to load, nothing happens. The workflow page never appears and no trace of the error is left anywhere. Support and developers cannot tell why the assessment did not start. The navigation can stay skipped in this case, but the failure should be written to the app's log with a recognisable message. A regression test should open the assessment with a questionnaire load that fails and confirm that the error is logged.

In GoalsAssessmentViewModel, starting the workflow collects several ContentService.GetDisplayedQuiz tasks and waits on them with Task.WhenAll(...).ContinueWith(...). The continuation runs even when a load faults. Reading Result there then throws inside the continuation, so navigation to WorkflowPageViewModel is skipped. The task returned by ContinueWith is dropped, though, so that exception is lost and nobody knows the assessment failed.

I'll chain ContinueWithExceptionLogging("Error loading goals assessment questionnaires") onto the continuation. It is probably the helper in LANBEREX.Common.Mobile.Core, so the file needs that using. Another option is to wrap the continuation body in try/catch. The helper is shorter and probably already used elsewhere, and it also catches faults from the navigation calls. I'll keep the current behaviour of not navigating on failure, and I'll update the comment above the continuation to say the failure is logged.

For the test I start the app and sign in. I read the user doc first, because the goals tab assumes that has already happened. Then I register a fake IContentSelectorService whose GetDisplayedQuiz returns a faulted task, open GoalsAssessmentViewModel and execute GoToWorkflowCommand. The test waits until Logger.GetLastMessages() contains the exact message. The logging happens asynchronously after the continuation, so a wait-until is needed rather than an immediate assert. Matching the message text pins the test to this particular path rather than to any logged error.